The closure classes behind the view pipeline carry numbered names like EnvironmentLocation121. The names say nothing about which screen or reader each closure serves, so stack traces and code navigation are hard to follow. They should get descriptive names that state their purpose.

EnvironmentLocation121 is a stateless FSharpFunc from AppEnvironment to Shared.Location. It exposes one shared Instance, and its doc comment says that instance serves every call. The trailing number is the only thing that tells it apart from similar closures, such as the Location one used for the identified view. Which screen uses it is unclear from the name alone. I am renaming it to EnvironmentLocationForNotAuthenticatedReader so it lines up with the other closures I am renaming for the WhenNotAuthenticated path. I am keeping the class, its behaviour and the singleton pattern as they are, because only the name is the problem.

The constructor and the static Instance field have to follow the new name. Every reference to EnvironmentLocation121.Instance elsewhere in the project probably needs updating too, and I still need to search for those. The class is internal and behaviour does not change, so there is little for a test to pin down beyond the build succeeding. An existing view test that covers the not-authenticated path should pass unchanged.